We are adding procedures to the data model. A procedure holds sequence definitions, each with layouts and procedure samples. The shared data enums have no way to express what these items need. There is no procedure type for the ordinary case. There is no name for "no signature states designated", which is a sequence definition's default. There is no relation type for a procedure's sequences or a layout's samples. The new items need these values so they can be built and stored without renumbering anything that already exists.

The new procedure-side types use names these enums do not have yet. SequenceLayout and ProcedureSample attach to their parents with ParentChildRelationType.AllowsLinks. A procedure's sequence definitions need a relation of their own. In ParentChildRelationType, many members already alias GeneralChild (SharesProperties, Virtual, Data, PreInjectionChildren). I follow that pattern and do not invent new numeric values, so persisted relations and any code that switches on GeneralChild behave the same. In the signature-status enum I alias None twice instead of adding distinct values. A sequence definition's default really is "no states", and the status values are probably combined like flags, so a separate number would have no meaning. Development and SpectraLibrary are plain aliases of InDevelopment and SpectralLibrary. They exist so names the procedure code uses resolve to the existing values.

The only genuinely new value is General, the default procedure type. I append it after None so that IC, None and every earlier member keep their numbers. Its ResourceDescription points at a "General" key in Enums, and that resource entry probably needs adding, which I still need to check. Aliases share a value, so converting to a string or serializing by name may yield the first declared name, not the alias. Tests should pin that each alias equals its target, and that General comes after None without shifting any existing value.